This joystick skin never moves its graphics: while a finger drags, the base and the knob stay where they were laid out, so the player gets no visual feedback. The base should sit where the press started, the knob should follow the finger, and release should show the final state.

Right now OnInitialize, OnUpdate and OnUp in this skin are all empty. The joystick still produces input, but nothing here touches rootRectTransfrom or centerRectTransfrom, so the visuals never react. The fix is for OnUpdate to place rootRectTransfrom at virtualJoystick.StartPosition and centerRectTransfrom at virtualJoystick.CurrentPosition. I set the world position rather than anchoredPosition because those values are probably screen coordinates. That lines up on a screen-space overlay canvas; a camera-space canvas still needs a look. OnUp just calls OnUpdate so the release frame is drawn too, the same way the other skin's OnUp now calls OnUpdate.

In OnInitialize I record the skin's own anchoredPosition and the root's starting world position. This is probably so that deactivation or later code can put the layout back where it was. A test should drive a press and a drag and check that the root sits at StartPosition and the knob at CurrentPosition. It should also check that after release both reflect the last values.